The Tenpay payment page builds the gateway request from the amount in the incoming link (v_amount) rather than from the order, and passes it in yuan ("45.00") where the gateway field is meant to hold fen. It also looks up the cart and its order lines by ID alone, without checking that they belong to the signed-in buyer. The amount sent should come from the buyer's own order, in fen, so that what is charged always matches what was ordered. The Alipay and Chinabank pages need the same treatment.

Right now the page reads cart_OrderNo from MT_Cart using only the cart_ID from v_oid, and collects product names from MT_Order by o_CartID alone. It then sets total_fee to the cleaned-up v_amount from the request, so the charge is whatever the link says, formatted as yuan with decimals. There is also a catch block that writes an error when the Tenpay setup query fails but then carries on building a request with incomplete settings. I want that block to return once it has written the message.

I will read cart_Amount in the same query that already fetches cart_OrderNo, and narrow both that query and the MT_Order query to rows whose cart_UID or o_UID matches the userid cookie. Reading the amount from the row I am already loading is simpler than trusting the link and cross-checking it. Tenpay's total_fee is in fen, so I multiply the decimal amount by 100 and format it with "0". That gives a whole number with no separator, and any fraction of a fen is rounded. If no row matches, billNo stays empty and amount stays 0. I should check that the existing guard after the date setup stops the page in that case before a request goes out. The Alipay page should take its merchant fields from MT_PayOnLine instead of the query string. The Chinabank page should take v_amount from cart_Amount, and both should apply the same owner filter.

The tests have to request these pages as the buyer who placed the order, not from a fresh browser. For Tenpay, a 45.00 order should give total_fee "4500". For Chinabank, the signed amount should still be "99.90" when the link carries no v_amount.